Across the battle buff logic classes, many methods build a BattleAction.Action into a local variable and return it on the very next line. The temporary adds noise to dense, repetitive code. I want these returns tidied into direct returns, with battle behaviour left exactly as it is.

In BattleBuffFleeBattleLogic, once the unit's CurrentBattleState is set to FleeBattle, the method builds a BUFFACTION action for the team, slot and buff id into a local named action and returns it immediately. The local is never read anywhere else. The same throwaway pattern appears in the go-blind, HP, forbid-active-skill, attribute, self-suicide, protect-bear, protect-absorb and reduce-damage buffs, in BattleActionLogic's MP change, and in BattleBuffBase's call to ExcuteBuffLogic. I'm cleaning up all of them in one sweep so the style stays consistent.

Returning the constructor expression directly keeps the arguments identical. They are still evaluated in the same order, and in the same order relative to the surrounding mutations, such as HP being zeroed before it is read. The null path stays the same. Because this is purely a refactor, existing battle tests should still pass: for example, a fleeing unit still ends in the FleeBattle state and gets a BUFFACTION action carrying the buff id.